The test methods in the tracker test class carry numeric prefixes like T1_ through T8_ in front of otherwise descriptive names. The sibling control and level test classes use the same scheme with C and L prefixes. The prefixes add noise to test output and suggest an ordering that the tests do not rely on. They also force renumbering whenever a test is added or removed in the middle. Each test should be known by its descriptive name alone, consistently across all three test classes, with no change to what any test checks.

Each [Fact] in TrackerTests is named with a letter-number prefix followed by a sentence-like description, for example T2_RunningIntoTheWallCrashes or T7_CameraPivotKeepsItsOffset. The descriptive part already says what the test covers, so the prefix adds no information. It reads like an execution order, but xUnit does not run facts in declaration order by default, and nothing in these tests appears to depend on order. Each test starts from the state its own setup provides, for example by setting LastTouchedCheckpoint and Gems directly. Keeping the numbers means renumbering or leaving gaps as tests change, which is churn for no value.

The fix is simply to drop the prefix from every method name and keep the rest verbatim. I could rename the tests more thoroughly, but that would mix a mechanical cleanup with judgment calls and make it harder to confirm that nothing else moved. The same treatment goes to ControlTests (C1–C6) and LevelTests (L1–L8) so the convention stays uniform across the suite. Method bodies, attributes and helpers such as Prompt stay untouched.

The risk to check is collisions. Once the prefixes are gone, names have to stay unique within each class, and they do, because the descriptive parts already differ. Names may match across classes, since the class name qualifies them. I should also search for anything that refers to the old names, such as test filters in scripts, CI configuration or notes. That search still needs doing. No new test is needed. The existing tests should run and pass exactly as before, with the same number of facts per class and only the displayed names changed.